When a unit takes a hit-move reaction but its "Hurt" animation cannot play, the reaction never finishes, so the owning unit keeps waiting on it forever and stalls. The reaction should complete immediately in that case so the unit carries on normally.

Right now `Init` in `UnderAttackTypeHitMove` checks `animationControl.CanPlay("Hurt")` and only sets up the reaction inside that branch. When the check fails, nothing is prepared and `m_bIsFinish` is never set to true, so the owning unit keeps waiting for a finish that never arrives. The existing comment even describes this waiting. I want the no-Hurt path to end at once instead.

I'll store the result of `CanPlay` in a local so it is evaluated once, keep the existing branch as is, and set `m_bIsFinish = true` after `base.Init()`. Setting it afterwards matters because `base.Init()` probably resets state, possibly including `m_bIsFinish`, and setting it first could get overwritten. That base method still needs a look. I also need to check that `OnExecute` handles a reaction that is already finished without touching movement it never set up. A test should confirm that when Hurt cannot play the reaction is finished right after `Init`, and that the playable path behaves as before.